When a concession exception is updated together with its entries, the entries are silently dropped if the exception's own fields are unchanged, because that save reports no changed rows. Entry changes should still be saved whenever the exception exists, and the returned result should reflect whether the entries were updated.

Right now the method calls UpdateConcessionExceptionAsync and replaces the entry collection only if that call returns true and the entry list is non-null and non-empty. The comment says the result means "at least one changed row". So a user who edits only the entries gets nothing persisted, and the caller may still see a plain false with no explanation. The fault is that one flag is doing two jobs: it is treated both as "the exemption exists" and as "something about the exemption changed".

I keep the existing rule that a null or empty list leaves the entries alone, and I check that first so no extra lookup happens when there is nothing to do. When the exemption save returns false, I confirm the exemption exists with FindConcessionExceptionAsync before touching entries. That avoids writing entries against a missing id. I assign the entry update's outcome to result so the return value reports the entry work. That means a successful exemption save followed by a failed entry update now returns false. Tests should cover three cases. With unchanged exemption fields and new entries, the entries are replaced and the method returns true. With a nonexistent id, no entries are written. With an empty list, the existing entries stay as they are.